Two bugs in the store service. Restoring a saved travel store crashes when the saved store id no longer matches any store in the current list. Separately, when a limited item's buy count runs out, the wrong goods entry is marked sold out, so the exhausted item stays purchasable.

The travel-store restore deserializes a Packet.Store from travelJson, then looks up the matching store in list with FirstOrDefault by id. After that it writes openTime and closeTime onto the result without checking it. If the store was removed, or the ids changed since the data was saved, fromStore is null and the assignment throws. When there is no match I return retList as it stands, so the stale travel entry is skipped. I don't throw or try to rebuild the store from the saved JSON. Any callers that expect the travel store always to be present probably need a look.

In the purchase path, the code decrements _sameStoreGoods.buyCount and, once it reaches zero or below, calls SetSoldOut on _storeGoods rather than _sameStoreGoods. That marks a different entry. It has to target the same object whose count it checked. Tests should cover a travel store id that is absent from list, and a limited item bought down to zero that ends up sold out on that item.